In the hero list UI tests, several tests open a hero's details page from a row in the list the same way. Each one clicks the row's info button, asserts that the particular-info page opened, and often then looks up that page's transform. This sequence is copy-pasted across at least five tests. It is noisy, and if the way the details open ever changes, every copy has to be edited. I want each test to open a hero's details in one readable step and keep the same checks and failure message. Test behaviour must not change.

Right now every test that needs the hero details page does it inline. It calls `Assert.True(UICamera.Click(row.HeroInfoButton))`, then `Assert.True(scene.Opened(EUIPage.UI_HeroParticularInfo), "the details did not open")`, and some tests follow with `Page(EUIPage.UI_HeroParticularInfo)` to get the transform. The first test calls `Page(...)` twice in a row, once for the name label and once for the level label. The model-tap test, the skin test, the equipment test and the experience-item test all repeat the same two asserts on the first row.

The need is just duplication. The file already has small helpers, a static `Page` and an instance `FingerOnModel` that uses the scene, so the natural fit is one more instance helper beside them. It would take the `HrItem_noraml` row, do the click and the opened check with the identical message, and return the page's transform. It has to be an instance method because it uses `scene`. Returning the transform lets the equipment test and the first test use the result directly. Tests that only need the page open can ignore the return value.

I could make the helper take an index and call `ListWithTwoHeroes` itself. But the tests build the rows themselves, and the equipment test sends an equipment response between building the list and opening details. Taking the row keeps that ordering under each test's control. I could also fold the `Page` lookup into `scene.Opened`, but that belongs to the scene helper, which is used elsewhere, so I leave it alone.

Edge cases are few. The assertions stay xUnit asserts inside the helper, so a failure still fails the calling test with the same message, and the stack trace points into the helper. The experience-item test still calls `scene.Tap(EUIPage.UI_HeroParticularInfo, ...)` on its own after opening the details. That's fine, because the helper only guarantees the page is open and returns it. The first test now reads both labels from one transform instead of looking the page up twice. Since nothing happens between the two lookups, the labels being checked should be the same, though I should confirm `GetPage` returns the same page object each time.

Nothing else needs changing. The helper is private to this test class and no other file uses this pattern that I need to touch. It would be worth searching the other UI test classes later for the same click-and-assert sequence, but that is outside this tidy-up.

No new test is needed, since this is a refactor of tests. What matters is that the existing tests keep pinning the same behaviour. The details open from the second row and show "Bob" at level "3". A tap on the model opens the model page but a drag does not. The skin and equipment flows behave as before. The experience-item page lists item 13008. Running the suite and seeing the same passes is the check. I might also briefly break the click, for example by pointing at a wrong button, to confirm the helper's failure message still surfaces.